In this view, the 差异数量 (difference quantity) column is typed as a plain string, so it cannot be formatted or computed like the other quantity and money columns. The report shows it as raw text. It should behave as a numeric quantity, be formatted consistently, and allow an empty value.

The view declares Differ, labelled 差异数量, as a string, while it holds a quantity. A string property leaves the report layer treating it as text. It then probably misses the usual two-decimal formatting and can't take part in numeric handling such as totals. I'm changing it to Money<decimal>?, which I take to be the framework's numeric type for amounts and quantities. That fits the test expectations elsewhere, where quantities print as "2.00". It stays nullable, so rows without a difference stay empty and don't show zero.

The alternative is a plain decimal?. Money<decimal> keeps it in line with how the reporting code seems to treat numbers, so I prefer it. Whatever fills Differ needs a look, whether a query, a projection or a SQL expression, to make sure it yields a number and not a formatted string. A test should query the report with a known difference and check the formatted numeric cell. It should also check that a missing difference stays blank.